Sending several DALI commands through the KNX gateway at once fails: one command can close the gateway's device while another is still using it. Separately, asking a light group to start blinking sends the same bytes as asking it to stop, so the group never blinks. Concurrent commands should each complete in turn, and group blink-on should actually switch blinking on.

Today each command goes through OpenAsync, which opens the bus and then the device, and later through DeviceCloseAsync. semaphoreSlimDevice is released in DeviceCloseAsync's finally, but it only guards the individual open and close steps, not the whole span between them. Two overlapping calls can both open, and the first to finish closes the device under the second. I want one semaphore, semaphoreSlimOperation, taken at the start of OpenAsync and released in the same finally as semaphoreSlimDevice in DeviceCloseAsync. That makes a whole operation exclusive. Locking each step more finely would not help, because the failure is about the gap between the steps. I don't pass the token to WaitAsync. The token would make a cancelled waiter throw, and the caller might then still reach DeviceCloseAsync and release a semaphore it never took. I still need to check that every caller reaches DeviceCloseAsync exactly once after OpenAsync, even when BusOpenAsync or DeviceOpenAsync throws. Otherwise the semaphore leaks, or it is over-released by a close that had no open. Nested OpenAsync calls would also deadlock, since SemaphoreSlim is not reentrant.

The group blink frame is 0x04, group, then a third byte. The branch that builds it with byte.MinValue is probably the "blinking on" path, and it should send byte.MaxValue. The test should pin down that group blink on sends 4,2,255 and off sends 4,2,0. It should also fire about twenty SetLightAsync calls together and require all of them to finish.